The car report section cell view models still refer to the domain cell types under the old `Torraria.Domain.CarReports.Cells` namespace. Those cell types now sit under `Torraria.Domain.Models.CarReports.Cells`, so this code no longer builds against the domain. The view models should use the domain cells from their current namespace, and the stale using directives that no longer resolve should go. This restores the build without changing what the cells display.

The base section cell view model takes a `Torraria.Domain.CarReports.Cells.CarReportSectionCell` in its protected constructor and in `SetProperties`. `SetProperties` returns early on a null cell and otherwise copies `LeadingIcon` and the other base properties. The domain cells now live under `Torraria.Domain.Models.CarReports.Cells`, so I switch the using directive and both fully qualified parameter types to that namespace. I also drop the `Torraria.Core.CustomExceptions` using, which this file probably no longer needs.

I keep the fully qualified names instead of relying on the using. The view model class is itself called `CarReportSectionCell`, and inside this namespace the bare name would bind to the view model, not the domain type. The sibling cells need the same treatment: the border cell, the text cell (which currently takes a bare `CarReportSectionCell`), and the list item that builds the cells. There, `CarReportNamedCellCollection` becomes `NamedCellCollectionsCell` to match the enum. Behaviour should stay the same. A test should confirm that a null cell leaves `ContentLocked` false, and that a populated domain cell still copies its properties.